The daily notice-email job records its sends under the wrong types. The high-severity-only run is stored as an "empty user reminder", and the full run is stored as a daily summary. The resend guard and the history therefore mix these runs up with unrelated sends. Each run should be recorded under its own kind.

In AvisosCorreoJob, the send type comes from `que`. When it is QueTocaHoy.SoloAltos, the job uses TipoEnvioAviso.RecordatorioUsuarioVacio. Otherwise it uses ResumenDiario. That type is what the duplicate guard checks: only an Enviado row for today blocks a resend, and RegistrarAsync overwrites the same row. Filing the high-only run as a reminder for empty users means it can collide with, or be blocked by, a real empty-user reminder. The summary builder now also takes the type directly. ArmadorResumenAvisos.ArmarAsync checks `tipo == TipoEnvioAviso.SoloAltos` to limit the summary to high severity. So the job has to pass TipoEnvioAviso.SoloAltos and TipoEnvioAviso.Resumen. It cannot keep the borrowed values.

I map straight to the matching enum members. I don't add a separate boolean, because the builder already reads the type. The correo types have moved, so I also add `using DescargaXML.Core.Correo`. Anything else that reads the old values, such as stored rows, history views or other senders, probably needs a look. A test should check that a SoloAltos day records a SoloAltos row that does not block the regular summary, and that a second run after an Enviado row is skipped.